The enums in the setup code are being cleaned up: members get consistent names, and some are renamed or added. This file now refers to member names that no longer exist, so the build breaks. It needs to use the current names and keep the same validation and label-count behaviour.

In the screen setup code, the switch over ScreenValidationType turns BeforeEditAdapl into ScreenFieldValidationOptions.BeforeEdit and AfterEditAdapl into ScreenFieldValidationOptions.AfterEdit. The element-count logic caps elementCount at 37. It drops to 36 when labelTextAlign is at or below JustificationType.NotSet. The enum cleanup renames members across the project, for example AccessType.NoAccess becomes None and LanguageType.Neutral becomes English. The flags enum probably now calls its members BeforeEditAdapl and AfterEditAdapl, to match the validation type, and JustificationType's lowest member is probably None. So these references no longer compile.

I only repoint the references. I don't restructure the switch or the count logic. I still need to check that JustificationType.None has the same underlying value as NotSet, because the comparison is <=. A different value would change which alignments trigger the 36 cap. The renamed flags also need to keep their bit values. A test should check the options produced for each validation type, and elementCount both with labelTextAlign unset and with it set.